When a tip's text is refreshed before the localization system is ready, the tip translates straight away anyway, so it can show missing, stale or untranslated text. Tip text should wait until the localization instance and its translated text are available, so players see the right language.

In TipLanguage, the update methods, including UpdateTextFromFallback, branch on some condition. In the else branch they start ApplyTranslationImmediately or ApplyFallbackImmediately. The comments there say outright that this path does not wait for readiness and translates on the current frame. If the localization instance or its translated strings have not loaded yet, that frame has nothing valid to apply, and the tip keeps wrong text with nothing to fix it later. This most likely happens early, for example on scene load.

I want every else branch, all three of them including the fallback one, to start WaitForInstanceAndTranslatedText. That coroutine yields until the instance and the translated text exist and only then updates. I prefer this to adding readiness checks inside each "Immediately" coroutine: one waiting routine gives all paths the same behaviour, and the misleading comments can go. Afterwards I should check whether ApplyTranslationImmediately and ApplyFallbackImmediately still have callers, and remove them if not. I also need to confirm that the waiting coroutine still gives the fallback path what it needs. A test should start a tip before the localization instance exists and assert that the correct translated text appears once the instance and its text become available, with no exception in between.